The project no longer builds cleanly because several call sites are out of step with the current signatures of shared UI helpers. In the Big Wheel scene, the two OK-only notices (no chips bet, and the vault description) need to compile again and behave exactly as before.

In this scene, `fcMsgBox.Show` is called twice with `fcMsgBox.MBType.OK_ONLY`, a localized text, and an explicit trailing `null` for the callback. One call is the "GT_BigWheel_NoticeNoBetting" notice when `bet_total <= 0`, after which the method returns without sending a request. The other is in `Handler_Btn_Vault` with "GT_Safe_Desc". My guess is that `Show` now has more than one overload whose third parameter is a delegate type, so a bare `null` is ambiguous. The `(System.Action)Release` cast that `fcUIManager.Show` needs elsewhere suggests the same kind of ambiguity. I still need to check the `fcMsgBox.Show` signatures to confirm this.

I could cast `null` to a specific delegate type, but dropping the argument is cleaner and matches how the other callers of `fcMsgBox.Show` are being updated. The message box stays OK-only with no callback, and the early return on no bet stays as it is. Other files also change for related signature shifts: `isShowEffect` named arguments are dropped, `GetTimeString` gets an explicit `false`, and the enum comparison changes from `MINIMUM` to `Membership`. A check should confirm that the scene compiles, that starting with no bet shows the notice and sends nothing, and that the vault button shows its description.